The student lookup code carries variable names that have nothing to do with students. The deserialized OData student result is held in something called `sqlcnd_IncidenciasHD`, a helpdesk-incidents name, in the change-user page, in `frmProgramacion` and in the shell's enrollment lookup. The course-offering collection is called `cnd_incidenciascb`. Anyone reading the code has to work out that these "incidents" are really student records and schedule offerings, which slows down every fix in these screens. The names should describe what the data is, and nothing the app does should change.

In the change-user page, the handler shows a loading dialog and builds an `HttpClient` against `rutaServidor` plus "RestApi/oData/". It deserializes the response into an `ODataAlumnos` held in a local named `sqlcnd_IncidenciasHD`. It then counts `value`: if there are zero rows it alerts that the student does not exist. If there is at least one row it copies fields from `value[0]` into `Variables` and the on-screen labels: agenda code, registration, career, pensum, modality, name, semester, state and document number. The class also declares a public field with the same name and type, which the local hides inside this method.

That name is probably left over from helpdesk code that was copied and adapted. Every use reads a student, so `alumnos` fits the `ODataAlumnos` type and the rest of the domain vocabulary. `frmProgramacion` and the shell's enrollment lookup use the same pattern, and I want one name for it everywhere. That lets a search for the student result find all three sites. The offering list in `frmProgramacion`, `cnd_incidenciascb`, becomes `oferta` for the same reason, since it holds `fa_CarteleraBIS`-style rows with subject, module, group and shift.

I am keeping this to a pure rename. The surrounding code invites other cleanups. A failed deserialization leaves the variable null before `.value.Count()`, and the existing comments in the other files say the outer handler catches the resulting exception. The shadowed public field in this class also still needs a look. Changing either of those would change behavior, and that would hide the rename inside a behavioral change. They deserve their own review. I also leave `sqlcnd_Cuotas` alone here. It is at least named after its contents.

Comments that mention the old identifier have to follow it. The shell has comments saying the variable stays null if the request fails or deserialization throws, and those should name `alumnos`. The `null!` initializer in `frmProgramacion` stays as it is, with only the name changing. The public field and the local in this page both become `alumnos`, so the shadowing relationship is exactly what it was before. I need to check that nothing else in the project, such as XAML bindings or other pages, refers to the public field by its old name. Otherwise the build breaks or a binding silently stops resolving.

Edge cases are mostly about scope. In the shell method, `alumnos` must not collide with any existing local or parameter. In `frmProgramacion`, `oferta` must not already name a field or local in the methods that iterate it with `ElementAt`. Otherwise the compiler either rejects the code or, worse, binds to a different symbol. The row-index loops and the module loop from 0 to 5 stay untouched.

A test should pin down that the behavior is the same. Given a sample OData payload with one student, the change-user flow should fill `Variables.g_agd_codigo`, `g_alm_registro`, `g_crr_codigo`, `g_pns_codigo` and `g_mdl_codigo`, plus the labels, from the first row just as before. An empty `value` should still show "Estudiante no existe". For the other screens, `tccp_codigo`, `mat_costo`, `desc_recargo` and `crr_codigo` should be read from `value[0]` unchanged.